When more than one exercise window is open, only the first one gets quote updates. Windows opened later never hear back from the shared quote feed, so their option style and can-exercise status are never filled in. On top of that, one window drops any quote subscription that is not its own symbol, so it cancels symbols that other open windows still need. Each open window should get its own quote responses. A subscription should be dropped only when no open window still uses that symbol. Closing a window should leave the other windows' updates alone.

The quote API is a static QuoteAPI shared by every ExerciseWindow. Today only the constructor that finds it null creates it, and that is also the only place where handlers get attached. Every later window reuses the instance but never subscribes to OnQuoteData or OnCommandMsg, so its QuoteAPI_OnQuoteData never runs. The data handler is the second problem. When a quote arrives whose symbol is not the window's own sub_symbol, the handler calls UnSubSymbol right away. With several windows listening, each one would cancel the others' subscriptions.

My plan is to keep a static list of open windows. In the constructor, each window adds itself to the list and, if QuoteAPI already exists, attaches its own two handlers. The creation path, which runs on a separate thread, probably already attaches handlers for the first window; I need to check that it binds them to the right instance. On close, the window removes itself from the list and detaches its handlers before it releases its own subscription, so a closed window stops receiving events. In the "other symbol" branch, the handler checks the list and unsubscribes only when no open window has that symbol as its sub_symbol. Quote callbacks probably arrive off the UI thread, so every access to the list goes under a lock on the list itself. The Any call needs System.Linq in the file's usings, which I still need to check.

Inside the branch that handles the option-style response, I will only call UpdatePositionCanExerciseStatus when the item's Content does not start with "-". It is unclear to me exactly which entries start with "-". Still, once every window receives every event, this branch can run in more cases, and those entries should not have their status updated.

Tests should cover these cases. Open two windows with different symbols and check that both get option style and exercise status. Open two windows on different symbols and confirm that a quote in one window's other-symbol branch does not unsubscribe the other window's symbol. Close one window and confirm the other keeps updating and the closed one no longer runs its handlers.